The reCAPTCHA check in the user area calls a verification address that is written into the code. It should be read from the application settings, the same way Brevo is now configured. That lets each environment, including a test setup, point verification at a different endpoint without rebuilding.

Today the controller reads the g-recaptcha-response field and the ReCaptcha.SecretKey setting, then calls WebClient.DownloadString on a fixed siteverify address. The reply is parsed into a JObject and compared against the RecaptchaValid setting. Because the address is a literal, nothing outside the code can redirect the call. That probably matters for the new test project, which drives the running site over HTTP. The Brevo calls elsewhere are moving to a BrevoApiUrl setting for the same reason. I'll read a ReCaptcha.VerifyUrl app setting and append the existing "?secret={0}&response={1}" query, so the rest of the flow stays as it is.

Every web.config, and any test config, now needs ReCaptcha.VerifyUrl holding the base address with no trailing query string. A missing key gives a bare relative string that DownloadString cannot resolve, so the config must be updated in step with the code. The shared Common class no longer forces TLS 1.2 in its static constructor. Whether the real verify endpoint still connects from this WebClient probably needs a look. A test should point the setting at a stub and check that login follows the stub's success or failure answer.